The UserProfile data-loading code has small redundancies: a cast on a null argument passed to NextPageBlock, and a local copy of the constraint's ItemCount that adds nothing. Tidy these so the loader reads cleanly and matches the sibling entity loaders, with behaviour unchanged.

Two spots in this loader carry noise. The first is the page-block walk, which calls repo.NextPageBlock with null cast to UserProfile as the last argument. The second is HandleConstraints, which copies constraints.ItemCount into a local named total. That local is used once, to pass to PagedEntityEnum, while the same method reads constraints.ItemCount directly for LogConstraintQuery and for the size check against DataEntityBlockSize. I plan to pass constraints.ItemCount straight through and drop the local. The Communication loader gets the same tidy-up, so the loaders stay consistent.

The cast matters only if NextPageBlock has overloads where a bare null would be ambiguous. The sibling loaders are getting the same edit, which suggests a single matching signature, but I still need to confirm this compiles against the UserProfile repository. No test should need to change. The existing paging and constraint-loading tests should keep passing, including the case where ItemCount is larger than DataEntityBlockSize and the case where it is not.